The test helpers only report which Junker Queen voice clips were heard. They do not say when a clip started, how long it lasts, or where its source was. They also keep no record of when each plug-in log line was written. Because of this, the new charge tests cannot check timing. One example is that the windup between locking aim and starting the charge lasts at least the detection line's length. The helpers should expose when, how long and where each clip played, and when tagged log lines first appeared.

Right now the Voices helper in World runs the frames. On each frame it scans every AudioSource named "JunkerQueenDialogue" and records the lastPlayed clip name once per source instance. The result is only a list of names, so a test can say "Oi" came before "Ultimate" but cannot compare it with anything else. The log is no better. Logged and Lines can tell whether a tag appeared, but nothing records the game time of a line. The charge tests need to assert that the gap between JQ_AIM_LOCKED and JQ_CHARGE_BEGIN is at least the larger of 1.3 and the Oi clip length plus .15. That needs clip lengths and timestamps for log lines.

I will change Voices to return tuples of Time.time, clip name, clip length and the source's position. I will also add an optional eachFrame action so a test can sample other state within the same run. For the log, I will hook BepInEx's ManualLogSource.Echo in Start, right after the Game is built, and collect (Time.time, line) into a static list. I clear that list on each Start so runs from an earlier Game in the same test do not leak in. Stamping inside the echo is better than parsing times out of the text because it uses the same clock the voices use. At(tag) returns the first matching line's time. First will throw if the tag never appears, which is acceptable in a test because it fails loudly.

The one existing caller in RoamTests must change to v.name.StartsWith. A test should pin down the clip order, the windup-versus-clip-length bound, and that the static list is reset between scenes started within one test.